Automatic label placement on plots is wrong. Screen y grows downward, but the collision check treats a label that sits above a peak as colliding with it and a label that overlaps the trace as clear, so labels are pushed away from good spots and placed over data. Negative-trace heights also survive between plots of the same width, and a negative segment within one column records its higher end instead of its lower one. Labels should avoid traces correctly, both above and below the baseline.

In `Collides`, each column in the label's range is tested with `y <= _positiveTraceHeights[i] || y >= _negativeTraceHeights[i]`. Because smaller y is higher on screen, the first test flags a label at y 30 above a peak whose top is at y 40 and passes a label at y 60 sitting inside it. The second test is wrong too: `_negativeTraceHeights` starts at zero, so every non-negative y collides with it. The fix is to flip both comparisons. A label collides when its y is at or below the positive top (`y >= _positiveTraceHeights[i]`) or at or above the negative extent (`y <= _negativeTraceHeights[i]`). A zero-filled negative array then only catches y of 0 or less, the top edge of the plot. Equality counts as a collision on both sides, and I keep it that way. I also fix the comment that describes the old behaviour.

Stale data is the second cause. The arrays are reallocated only when they are null or `priorSize != newSize`, and the clearing loop resets only the positive heights to `ybottomPoint`, so a reused negative array keeps the last plot's values. I reset `_negativeTraceHeights[start]` to zero in the same loop. Reallocating every time would also work but wastes the reuse. In the segment routine, when both ends fall in one column it always passes `Math.Min` of the y values. For a negative trace the extreme is the lower point, so it should pass `Math.Max` when `traceIsNegative` is set. A test should build a 0–9 collision area with baseline 100 and record a peak at y 40 in column 5. It should then assert that a label edge at 30 does not collide and one at 60 does.